Tests that inherit from StandLevelFixture fail during setup on any machine where the toolbox options file does not exist yet, such as a fresh checkout or a clean CI agent. The fixture should work whether or not that file exists, and afterwards leave the machine exactly as it found it.

Right now the NewProject setup reads ToolboxOptionsFile with File.ReadAllBytes so it can restore the file in teardown with File.WriteAllBytes. If the file is missing, ReadAllBytes throws and every test in the derived fixtures errors before it runs. Simply catching the exception is not enough. Teardown would then write a null array, or I would have to pick some default content. Teardown then calls Options.getInstance on that path, which probably creates or rewrites the file, so the fixture would leave behind a file that was not there before.

I'll record absence as Nothing. Setup reads the bytes only when File.Exists is true. Teardown deletes the file when nothing was saved and otherwise writes the bytes back. File.Delete does not throw if the file is already gone, so it is fine if the tests never created it. One case still needs a look: whether Options.getInstance(ToolboxOptionsFile, True), which runs right after the restore, recreates the file. If it does, deleting first does not really return the machine to a clean state. A test should run the fixture with no options file present and check that setup succeeds. It should also run with a file present and check that the original bytes come back unchanged.